The calibration-info builders use local names that hide what the values are. The variable holding the operator (calibrator) name is called "FreeData", and the one holding the salinity calibration coefficient is called "CalcUnit", which suggests a unit. Readers checking which record field feeds which output line keep getting misled. Also, the model line calls ToString() on a value that is already a string. Please give these locals names that match their content and drop the redundant conversion. The display, print and file output must stay exactly the same.

Several methods build the calibration text: the DO-related builder, calibSal and calibCond. Each declares a local named FreeData. It is filled either with an empty string or with calibResult[1].Trim(), depending on Data.Machine.MachineArchive.HiLowSpec and the method. It is then written after the InfoDisplayCalName label, which is the calibrator-name line. So the variable only ever holds the operator name. In calibSal there is also a local named CalcUnit. It takes calibResult[12] under HiLowSpec and calibResult[14] otherwise, and it is printed after InfoDisplayCalCoef. That makes it the coefficient, not a unit. Neither name says what it holds, and "CalcUnit" points the wrong way.

I am renaming FreeData to calibratorName in every builder that has it, and CalcUnit to calibCoef. These are locals, so nothing outside the methods is affected. Each method's assignments and format calls have to follow the rename. That covers the display string with the colon separator, calibDataSingle used for printing, and calibDataFile with the comma separator. I could add a comment next to the old names instead. But the names appear in format calls far from where they are assigned, so a comment at the declaration would not help a reader at the use site. Renaming is the direct fix. The trailing comment "Hi,Lowの時校正者名はNULL" sits next to code that reads the name from field 1 when HiLowSpec is true. That looks inconsistent and needs a separate look. I am not touching it here, because this work must not alter behaviour.

In the information display further down, the code assigns valData = model.ToString() inside an `if (model != null)` check. valData is later formatted as a string, and model is evidently already a string. The ToString() call adds nothing, and the null guard already rules out a null receiver. Dropping the call leaves the result unchanged. When model is null, valData keeps whatever it had before, exactly as now.

The same tidying is happening alongside in related files. There, the graph form's static MinValue1/MaxValue1 and myForm become clearer names. Redundant casts on CheckAndSetIndexDateTime and GetMaxSubUnit go away, and one-use temporaries are inlined. I am keeping this file in that spirit. Only names and the redundant conversion change. Indices, branches, the HiLowSpec split and the order of concatenation stay as they are.

Edge cases are few because the logic does not move. The record-length checks before indexing are untouched, so a short record returns early as before. In calibSal under HiLowSpec, calibratorName still trims field 1, and the coefficient is still read untrimmed from field 12. The DO path still writes an empty calibrator name unconditionally. The assignments to printDataCalib[ch - 1] and FileProcess.Calibration[ch - 1] receive the same strings.

A test should feed calibSal and calibCond a sample record for each HiLowSpec setting and compare the returned display text byte for byte with the current output. It should do the same for the stored print string and the file string, including the "\r\n" endings and the label:value and label,value separators. For the model line, one case with a model string and one with null would confirm the display text is unchanged. A build check that no other method still refers to the old local names is worth running too.